There is no test that a player can pick a boost from the constellations tab in the pick-a-boost scene by tapping, the way a player actually does it. The existing constellation tests call game methods directly, so a broken button, a wrong object name or a tab that never opens would go unnoticed. I want a test that reaches that scene after winning a level, taps the star button and then a boost through the game's automation interface, and checks four things: the boost is unlocked, its tutorial is the next level, the game returns to the map, and the tab is hidden there.

Today ConstellationTests has a static Win helper. One test wins the first level with stars, moves on from the second, and asserts that "PickABoostScene" is the active scene. Nothing goes past that point. The pick itself and what follows it are not covered. In particular nothing checks that the tab is really reachable by taps on named objects. The new constellations HUD and the Hud accessors (GetConstellations, GetOrCreateConstellations, EnableConstellations) are what the test leans on. The boost buttons are named after each boost, and the tab opens from its star button.

I could call ToggleTab and the click listener directly, but that skips the part most likely to break: finding objects by name and delivering a tap through the UI. So the test drives the game through its automation server. The game starts with GameRun.Start(3, port), and a TcpClient connects to it. To get a port, I bind a TcpListener on loopback to port 0, read the port it was given, and stop it. There is a small window in which something else could take that port. I accept that, because the connect loop simply retries on SocketException and fails the test if it has not connected within 10 seconds. The class becomes IDisposable so the client is closed after each test.

The wire format is a four-byte length from BitConverter followed by a UTF-8 JSON body of the form {"TapMoving":{"Type":"TapMoving","Name":…}}. The reply comes back the same way, and I read ResponseMessage.TextResponseMessage from it, expecting "Pass". The awkward part is that the server is probably serviced by the game loop, so a blocking read would deadlock the test. Instead, Read polls the socket for 1000 microseconds, reads whatever has arrived, and calls Engine.Step when nothing has. That keeps the game running until the whole message is in. It gives up with "no reply from the automation server" after 10 seconds. The name is pasted into the JSON unescaped. That is fine for plain identifiers like "ConstellationsButton" and "RainDeer", but not for anything with quotes.

The scenario mirrors the existing test: win level 0 with three stars, go to level 1, finalize scoring, and call NextLevelFromWin. I run two engine frames rather than one, then assert that the tab is not open. A tap on the star button has to open it; if the scene opened it on its own, the tap would close it instead. Next comes a tap on "ConstellationsButton" and a check that IsSlidingOrOpen is now true. Then "RainDeer" is tapped, followed by 30 frames for the pick to land and the scene to change.

The test pins down what the pick should mean. RainDeer is unlocked in the inventory. The level at index 2 is "Tutorial_RainDeer", and IndexFromDescription of the boost's _TutorialLevel is 2, so the tutorial comes next. App.SceneNavigator.IsOnMap is true, because the map follows once no boost is left to pick. Finally, the constellations object is inactive, since the tab is not supposed to show on the map.

For this to pass, the prefab must have a star button named "ConstellationsButton" wired to ToggleTab. That still needs a look when the prefab is set up. Hud.ConstellationsPrefab has to be assigned. Something, probably the scene initializer, has to enable the tab in the pick-a-boost scene and call EnableConstellations(false) on the map. The automation server must resolve the names to the right objects, and the profile must be a ConstellationsPlayerProfile.